The Preferences page lists mission list model, mission detail model and mission detail template choices ("Utiliser les modèles par défaut", "Modèle liste missions", "Modèle détail mission", "Template détail mission"). Choosing a compact list, a compact detail or the dynamic template should change how the missions list and the mission detail page look, and the choices should survive a restart. The flyout's pending, history, preferences and debug tests must also hold now that missions download in the background after sign-in and received auto events are sent along with a recorded event.

The flyout tests in PendingPreferencesTests assume everything is ready when run.SignIn returns. They count every post to data/missionevents as one event sent. They check exact list sizes like "list (2 row(s))" and tap pending rows by fixed labels such as "Tap: Mission:999123". The delivery mission's end button is found by slicing the screen from "Exp : AZ DOCK" and matching the first eventend ImageButton after it. Debug_ShowsLogNewestFirst reads the list straight from the screen run.Restart returns.

Several of these assumptions stop holding. Missions now download in the background, so right after sign-in the eventstart.png button may not be on screen yet. I wait for it in a small sign-in helper that polls, up to 50 times at 0.2 seconds each, until the screen contains eventstart.png. Every test uses it. After a restart the list also fills in late, so the debug test waits a second before asserting that the purged store shows "list (0 row(s))".

Received auto events now travel in the same data/missionevents posts as the start event. Counting requests no longer tells how often the start event went out. Posted therefore flattens the bodies of those requests and counts entries whose EventCode is CHGARR. For this test, that measures the thing we care about. The same change breaks the row-count checks. In the history test, the history now has RECU rows that went out with the first start event, and the pending second start event is not listed. So I assert exactly one "Row: CHGARR" and at least one "Row: RECU". After pressing Envoyer événements there should be two CHGARR rows and still one CHGARR posted.

In the pending test the list may hold more than the two entries, and row labels may not be the mission key. I stop asserting the count and resolve the row number from the screen: a helper returns the number of the first line of a given kind whose text contains, for example, "Arrivée sur site chargement". The delivery lookup becomes one singleline lazy regex, from "Exp : AZ DOCK" to the nearest eventend ImageButton. That keeps the old meaning without an index slice, which would throw if the marker were missing. Because it takes the first match, a reordered screen could pick the wrong mission. The lazy match scoped after the delivery's header is the best guard I have.

The new feature needs its own test. After signing in, I go to Préférences, turn off the default models, and pick Compact for the list model, Compact for the detail model and Dynamique for the detail template. The compact list should show the one-line "Commande AZUSR01001 à TOURNEFEUILLE". Tapping it should open MissionDetailGenPage showing "Commande AZUSR01001" but not the classic "Client : Client Azure" line. After a restart and a short wait, the compact line should still be there, proving the choices persist.

On the app side, this requires the preference page to store these choices. The missions page and the detail navigation must read them when picking a layout and page. Those choices need to be applied again at startup. The background download and the grouping of auto events with recorded events belong to other files. I still need to check that the row labels I match, "Row: CHGARR" and "Row: RECU", are what the history page actually renders.